In the GPO links grid, changing a link's policy cell sometimes does nothing. When the cell holds a GPO object rather than a plain string, the edit is not recognised as any policy. A policy change should resolve to the matching GPO in either case.

When the policy column of dgvLinks changes, the handler reads the cell's Value with "as string" and then looks it up in _AvailableGpo by ordinal name comparison. If the cell's value is an SKGpo instance, probably because the combo column is bound to the GPO objects themselves, the cast gives null. The Find then compares every gpo.Name against null and matches nothing, so the new policy is never picked up.

I want to read the raw value first. If it is an SKGpo, I take its Name. Otherwise I fall back to the string cast, so existing string-valued cells behave as before. I could return the SKGpo directly instead of looking it up again. But the code that follows expects a name-based lookup into _AvailableGpo, so keeping one resolution path is simpler. The duplicate-name caveat in the comment still applies.

A test should set the cell to an SKGpo and to its name string, and check that both resolve to the same entry. A null value should still resolve to nothing.